Several battle tests repeat the same setup and teardown by hand. Each one slows PlayerLoop.step to a tenth of a second, redirects the console into a string buffer, and raises GameDatas.debugLevel to 1. Afterwards each restores all three and parses the "[BTL] Tag Encoded [ " lines itself. The copies drift apart, and every new test has to get the restore right. One shared, disposable helper in the test base should do this, so tests just read the battle's tags.

Right now each test saves PlayerLoop.step and Console.Out, sets the step to 0.1f, swaps in a StringWriter, and sets debugLevel to 1. It restores all of this in a finally block. The tag parsing is copied too: split the log on '\n', keep the lines starting with "[BTL] Tag Encoded [ ", drop the first 20 characters, trim ' ', ']' and '\r', then split on spaces. One test filters on "[BTL] Tag Encoded [ action " directly, so its copy already differs. I'll move all of this into a sealed nested class in the test base. It implements IDisposable, so callers write using var. It captures step and console in field initializers before the constructor changes them, and Dispose puts them back and resets debugLevel to 0. The result is what the finally blocks do today, but in one place.

Tags() keeps the exact same parsing, so existing assertions decode the same arrays. The action-only test then checks tag[0] == "action" instead. With using var, disposal happens at the end of the method. In the test that also calls Unload in its finally, Unload runs before the console and step are restored, which reverses the current order. ToString exposes the raw log for tests that need more than tags. The tests should show the same tags and pass unchanged.